Changing a parent's permissions can give a child bits that neither the child nor the new parent value holds; a child whose bits lack part of the old value gets those bits back. Separately, a failed permission migration is silently ignored instead of being reported and retried on the next start.

When a parent's Grant or Deny changes, the propagation loop combines each inheriting child's mask as oldGrant ^ p.Grant | newGrant. XOR clears the bits the child shares with the old parent value, but it also sets old-parent bits the child never had. The comment's example (old 0b0110, child 0b0111) only works because the child holds every old bit. I want p.Grant & ~oldGrant | newGrant, and the same for Deny. The mask only clears bits; only the new parent bits are ORed in. The comment should say "mask" rather than "XOR". The recursion still passes the parent's old and new masks unchanged. A test should keep 9 for the child and grandchild. It should add a child created after the first SetPermissions call and expect exactly 8.

In the migration, the catch around the conversion only has a "failed to convert" comment, so the error is swallowed. I will rethrow it. The finally block still runs. SchemaVersion should then stay unrecorded, so the migration runs again on the next start. The test starts with sf_CmsVariables missing and expects a SqliteException, with SchemaVersion still 1616. After creating the table, the next start should succeed.